Every CUI element type in the Cuix namespace copies its Any and AnyAttr members in Clone with the same hand-written expression, repeated class after class. The same goes for the object-list copy in types like RibbonPanelSourceType. I want this copying written once and reused, so the types stay consistent and a fix to the copy lands everywhere at once.

Today each Clone in this file creates a new instance. It clones its child lists item by item, then deep-copies the unknown XML by null-checking anyField and anyAttrField. If they are not null, it calls Array.ConvertAll with CloneNode(true), casting to XmlElement or XmlAttribute. The two lines are the same in every class apart from the cast type. I'll add one generic helper, constrained to XmlNode, that returns null for a null input and otherwise a deep-cloned array of the same element type. Each of the two lines in each class then becomes one call to it. The list-of-object copy gets a helper too: it keeps null, clones ICloneable items, and takes others over as they are. It goes next to the helper in a shared file, along with an abstract base for types that only hold unknown content.

Behaviour must not change. Null still maps to null, an empty array stays empty, and each node is still a deep clone and not the same reference. A test should clone a type carrying Any and AnyAttr and check that. It should also change the copy and confirm the source is untouched, and confirm that null fields stay null. Every other type repeating the pattern still needs a look and the same swap.